If the window is closed within about half a second of starting playback, the app can throw an exception. Work that was scheduled to unmute, set the volume and seek to the in point still runs against a window or player that is already gone. Closing at any moment should be clean, with no crash or error dialog.

When playback starts, two delayed continuations are queued with Task.Delay(500). One clears Mute and applies trackVol.Value. The other, only when SelectedInPoint is above zero, sets _mediaPlayer.Time. Both run on a thread-pool thread and call this.Invoke. The close handler stops _uiTimer, stops and disposes _mediaPlayer, and disposes _libVLC, but it leaves the field pointing at the disposed player. So a continuation that fires after close can do two bad things. It can call Invoke on a disposed form or one with no handle, which throws. Or it can reach a disposed player: the volume path's null check never trips because the field is not null, and the seek path has no check at all.

I will set _mediaPlayer to null after disposing it, add a null check to the seek, and return early from both continuations when IsDisposed is true or IsHandleCreated is false. I could catch ObjectDisposedException around Invoke instead, but that hides the race rather than closing it. Checking IsDisposed from a pool thread is also racy, since the form could close between the check and the Invoke. So I will schedule both continuations with TaskScheduler.FromCurrentSynchronizationContext. Then the checks and the player access run on the UI thread, in order with the close handler. The existing Invoke then just runs inline. A test should close the window inside the 500 ms window, both with a zero and a nonzero in point, and expect no exception.